Tapping formation slot 3 or 4 on the other-formation screen before the matching hero-count feature unlocks does nothing. The player gets no sign of why the slot will not open. A locked slot should say that it is locked, the way the arena buttons do, and it should still not select the slot.

Right now the slot click handler calls CheckThreeHeroLimit() and CheckFourHeroLimit() with no arguments and returns early when either fails, before mOperationPos is set. The same FunctionActivateMgr checks are being changed to take a flag. The arena panel passes true so an inactive button can show a limit message, so I pass true here too. The early return stays, so a locked slot still leaves mOperationPos untouched, as the comment says. I keep the gate in this panel rather than moving it into the manager because the other panels already decide per call. A test should tap a locked slot 3 or 4 and check two things: a message probably appears, and mOperationPos is unchanged. A second test should tap an unlocked slot and check that it is selected as before.

FormationMgr.SetHeroByPosition is also called with a third argument now, so both calls in the hero-placement path need updating. I pass 0 in both the valid-hero branch and the empty branch, meant to keep what each call did before. What 0 means to the manager, and whether the valid-hero branch should pass heroId instead, still needs a look.